In the scale-change code of the DetalhamentoConfigPage detailing configuration page, several calls on the parent view carry explicit casts to View or Element that add nothing. This happens when the page duplicates the new parent as a dependent, compares and renames the parent, and reads the parent's name for the log. The casts make already dense code harder to read. The wanted outcome is the same behaviour with these calls written directly on the variables.

In this part of the page, the code duplicates `maeNova` with `ViewDuplicateOption.AsDependent` and reads and writes the parent's name. Each time it wraps the variable in a cast: `((View)maeNova).Duplicate(...)`, `((Element)mae).Name` in the ordinal comparison and in the rename inside the try, and `((Element)mae).Name` when it captures `nomeMae` for the empty-parent log. `mae` is already used directly as `mae.Id` and passed to `_MaeVaziaDescartavel`. So it is probably declared as a View or a subclass of one, and the upcast to Element only restates the inheritance. `maeNova` is probably a View too, because `Duplicate` is a View member. I still need to confirm both declarations before relying on that. If either one were typed as Element or object, dropping the cast would not compile. If the types are what they seem, `Name` and `Duplicate` bind to the same members either way, so the result does not change.

My plan is to delete the casts and leave every other token alone. The ordinal comparison stays, as does the rename's try/catch with its Portuguese error message, and the null check on `novaDep`. I am not adding helpers or local aliases, because the aim is less noise, not new structure. A successful build is the main check. Beyond that, a test that changes a parent view's scale should still create the dependent, rename the parent when the new name differs only in case, and log the parent's current name when an empty parent is kept.